In the Matka game, three things go wrong. After rejoining a running game, the restored "last bets" often land on the wrong boxes, because only bets from one category come back correctly. Pressing Repeat or Double throws an error when the displayed balance has a fractional part. Cancelling a bet from Matka's history panel sends the game id selected in the Triple game's panel rather than the row picked in Matka. Rejoined bets should map to the boxes actually played. Repeat and Double should work with any balance. Cancel should target the Matka row the player chose.

When bets are sent, BET_SEND loops over four category lists: AllBox_Akda, AllBox_Triple, AllBox_Double and AllBox_Single. For every box with a stake, it adds the box to Last_BETBOX_LIST and pushes `i` into myLast_Chips. That `i` is the position within the category list. On a rejoin, JOIN_OLD_GAME reads each stored index and uses it against AllBox_LIST. The two numbering schemes agree only for whichever category sits first in AllBox_LIST, or by coincidence of layout. So a Triple bet at index 0 and an Akda bet at index 0 both resolve to the same AllBox_LIST entry, and the restored bet value is written onto the wrong box. The existing comments at both ends already describe this mismatch.

I could fix either end. One option is to teach JOIN_OLD_GAME about categories, but that would mean storing a category tag next to each index and changing the shape of what gets stored and read back. The simpler fix is to make the sender write the index the reader already expects. I'll store `AllBox_LIST.IndexOf(box)` for each category. The payload stays a flat list of ints, and the rejoin loop keeps working without edits. I'll delete the comment in JOIN_OLD_GAME that warns about the mismatch and change the one in BET_SEND to say the index is the box's position in AllBox_LIST. IndexOf is a linear search, but it only runs once per staked box when bets are sent, so the cost doesn't matter.

The edge case here is IndexOf returning -1 if a category box isn't in AllBox_LIST. JOIN_OLD_GAME would then throw on the lookup. I still need to check where AllBox_LIST is built, to confirm it really holds every box from all four category lists, probably populated at startup.

The Repeat handler checks the displayed balance with `float.Parse(TxtTotalBalance.text) > 0` before it compares against Re_Amount. The comparison itself uses `int.Parse`, so a balance text like a value with decimals passes the first check and then throws. The Double path has the same `int.Parse` comparison against DoubleAmount. I'll switch both comparisons to float.Parse, matching the guard that already exists. Re_Amount is a double, so a float versus double comparison is fine at these magnitudes. The comment about Take blocking Repeat and Double stays, minus the note about the parse mismatch. These checks still read the on-screen text instead of the stored wallet value. I'm not changing that here.

The cancel request in the socket manager builds MATKA_CANCEL_BET but takes g_id from Tripple_GameInfoManager.Inst.SelectedRow_DATA_ID. That is the Triple game's panel, which is wrong for Matka. It should read Matka_GameInfo.Inst.SelectedRow_DATA_ID so the id matches the row the player picked in Matka's own info panel. I should confirm that Matka_GameInfo sets SelectedRow_DATA_ID when a row is selected.

Testing should cover the following. Stake a box in each of the four categories, including index 0 of several categories, send the bet, then rejoin. Each restored box should be the one played, holding its own value, and no two stakes should collapse onto the same box. Repeat and Double should be exercised with a fractional displayed balance, both above and below the required amount, to confirm they neither throw nor misjudge sufficiency. Finally, cancel should be triggered from Matka's history panel after a Triple panel selection already exists, to verify that Matka's row id is the one sent.